Several charts pass their flattened X and Y arrays to ProEssentials through PEvsetW using bare numbers for the property ids. A reader cannot tell which property each call sets, and a wrong number is easy to miss. The calls should name the property they target.

In this file the chart data is pushed in one go. Two PEvsetW calls hand the flattened Y and X arrays, each n * maxNpoints long, to PeSpecial.HObject, and ReinitializeResetImage follows. The property ids are the literals 2140 for Y and 2135 for X, so nothing in the call says which is which. The same literals recur in other plot classes, along with a 3013 for a second X array. I'll replace each literal with the library's named PEP constant, faArrayYData and faArrayXData here, and faArrayXDataII for 3013 elsewhere. That keeps the two bulk calls and only makes their targets readable.

Behaviour should not change, on the assumption that these constants carry the same values as the literals they replace. That is worth confirming against the library before relying on it. The files that fully qualify Gigasoft.ProEssentials.Api should qualify PEP the same way, or need a using for it, so I still need to check that each of them compiles. A test only has to show that the charts plot the same points as before.